When I pick an account whose opening date can't be converted, the error gets logged but the screen still holds the previously selected account's ID. POS records listed or saved after that end up tied to the wrong account. Separately, the bank POS list follows whichever account is selected in the accounts grid, not the account chosen as the POS's linked account. I want the selected account's ID to always match the row I clicked, even when its date is bad. I want the POS list to load for the linked account chosen on the POS side, and to stay as it is when none is chosen.

In the focus-change handler for gvHesaplar, the text fields are filled one by one, then txtHesap_AcilisTarihi is set through Convert.ToDateTime, and only after that is the account ID written into txtHesapKodu.Tag. If the date conversion throws, the catch logs it and everything after it is skipped. The visible fields show the new row, but the Tag still holds the old ID. The comment says PosKaydet_AltIslem and PoslariGetir read that Tag, so they quietly act on the previous account. I'll move the date assignment below the Tag assignment. The ID then always follows the focused row, and only the date and the code after it are lost on a bad value. I could guard the date with a safe parse instead, but reordering is the smallest change and keeps the existing logging behaviour.

The POS-fetching method that calls p_BankaPoslariGetir currently bails out when the Tag is -1 and otherwise passes the Tag as @ID. It should use the linked-account editor on the POS side, txtPos_BagliHesap.EditValue, so the list matches the account the user picked for the POS. That editor can be null or DBNull. Convert.ToString turns both into an empty string, so I check for empty first and then for -1, and return early in either case, leaving the grid's current rows in place. The Tag comment still lists PoslariGetir as a reader, so that wording needs a look afterwards. PosKaydet_AltIslem keeps using the Tag, and I should check that this is still the intended source there.

A test should focus a row with an unconvertible opening date and confirm the Tag carries that row's ID. It should also confirm the POS list loads for the value in txtPos_BagliHesap, and that an empty or -1 selection leaves the existing rows untouched.